The module-flow code and its pad handling use bare numbers whose meaning is not written anywhere. The screen-transition value returned to the main loop appears as a literal, with 3 meaning "go back to the title screen". The left-stick direction checks on analogTrigger test raw bits 8, 4, 2 and 1 for up, down, left and right. This makes the menu screens hard to read and easy to break if a value ever changes. I want these spelled out as named values across the modules, with no change in behaviour.

In this menu screen, the input step reads the pad and an analogTrigger bitmask. When reto is 0, bit 8 moves the cursor up, 4 moves it down, 2 moves it left and 1 moves it right, each alongside the matching GamePadButtons check. Cross, Circle while m_selectLine is 2, and a selected BACK caption (m_captions[2]) all set no to 3, which the main loop reads as "return to title". None of this says what the numbers mean. The same literal 3 appears in other modules, and the loop also uses 0 and 6 for other states.

The main loop already compares against AppModuleBase.kVmRun, and the modules derive from that base. So I use named flow constants from the base (kTitle here, and kNone, kInit, kOption, kManual, kSelect and kVmRun elsewhere) so every screen speaks the same vocabulary. For the stick bits I use kAnalogLeftU, kAnalogLeftD, kAnalogLeftL and kAnalogLeftR, probably also on the base class. Another screen masks with an AnalogTrigger.LeftUp enum, and I still need to check how that relates to these bits. In any case the names here must keep exactly the values 8, 4, 2 and 1, and kTitle must stay 3. Otherwise cursor movement or returning to the title quietly breaks. I also still need to confirm whether this file needs a new using, as another module needs one for the VM key constants.

The other modules change the same way: the catalog-loading screen, the manual/info pages, the launcher's next-state switch, the main loop's initial flow, and the VM runner's key events. A test should check that each constant equals its old literal. It should also check that pressing up, down, left or right on the stick still moves m_selectLine, and that Cross, or Circle on line 2, still returns the title state.